Refreshing the sync screen freezes the interface for up to the reachability timeout whenever the network is slow or absent, because the connectivity check blocks the UI thread. The screen should stay responsive while still enabling the submit button and colouring the internet indicator from the check's result.

Right now RefreshScreen hands everything to Activity.RunOnUiThread, including the call to Reach.IsReachable with a 3000 timeout. That call is a blocking network probe, so on a poor connection the UI thread waits on it, and the whole fragment, and probably the app, hangs for that long on every refresh. The fix is to run the reachability probe on a background thread via Task.Run, capture its boolean, and only then marshal to the UI thread with RunOnUiThread to set SubmitButton.Enabled, the InternetRequired colour and the Instructions text. I keep RunOnUiThread rather than making the method async, because the rest of the block touches views and the existing structure already expects this marshalling.

One edge case: the fragment may be detached by the time the probe finishes, so Activity could be null when the callback runs; that still needs a look. A test should confirm RefreshScreen returns immediately and the button state follows the probe result afterward.